The gallery rendering code and the category data loading carry needless noise: interpolated URL strings wrapped in extra parentheses, string literals marked as interpolated though they contain no placeholders, and nullable casts on the image size values with a comment that misstates why they are needed. Clean this up so the code reads plainly, without changing what is rendered or loaded.

ServiceGallery builds YouTube embed URLs for the short and grid video iframes from interpolated strings that sit inside pointless parentheses. For the MudImage in the image list, it passes Height and Width as (int?)320, with a comment claiming a plain int would not match MudImage's int? parameters. That claim is misleading. The value goes through the RenderTreeBuilder AddAttribute overload that takes object, and boxing a non-null int? gives the same boxed int as boxing a plain int. So the cast changes nothing at runtime, and the component sees the same value either way. I drop the casts and the comment together, because keeping the comment would leave a false explanation behind. The parentheses around the two src strings go too, with the URL text left exactly as it is.

The same tidy-up applies to the category loading code: prefix and prefix_small are marked as interpolated strings but contain no placeholders, so they become plain literals with identical values. Nothing here should change behaviour. The embed URLs, the image dimensions of 320, and the data paths all stay the same. A render test of the gallery should check that the iframe src still carries the modestbranding=1&rel=0 query string and that MudImage still gets a Height and Width of 320. A quick check of the loaded categories should confirm the paths are unchanged.